When the player fuels the generator with the kanistra, it starts running (its sound plays), but its lit-up look stays on. Once fueled, the generator and every renderer under it should go back to their plain, unlit look. That way the player can tell it no longer needs attention.

In GeneratorScript, the branch that runs once the generator is fueled sets t, plays the AudioSource, and then deals with switchObject. It never clears the highlight that marks the generator as something to use. The script probably already has a LightOff routine that sets the renderers' materials back to the Mobile/Diffuse shader, so I'll call it right after the sound starts. I'd rather reuse it than swap shaders inline, so there stays one place that decides what "unhighlighted" means. LightOff still needs a look to confirm it covers child renderers too and not only the root.

The existing generator test in LevelTests needs renderers to check. I'll put a MeshRenderer on the generator itself and on a child "Body" made with Level.Make. I'll also keep a handle to the GameObject before the test goes on. After PressA fuels the generator, the test should assert that every material on every Renderer on the generator or its children uses the Mobile/Diffuse shader. That pins down that both the root and nested parts get reset.